When a widget view is attached to a parent view, the parent's loading flag and loading percentage are supposed to show on this view's own root element. Today the values are not reliably applied there. The child's root should mirror the parent's loading state and progress at all times.

When a parent is assigned, the view subscribes to the parent's OnIsLoadingChanged and OnLoadingPercChanged events. It also copies ParentView.IsLoading right away. The two handlers forward IsLoading and LoadingPerc. All three writes go through the RootView property instead of the pRootView field. I need to check what the RootView getter does. It probably does more than return the field. It may resolve through the parent chain or compute the root some other way. If so, the forwarded values land on a different object, possibly the parent's own root, and could even feed back into the event that triggered the write. The intent is plainly to update this view's own root, so I'll write to pRootView directly in all three places.

I'm keeping the subscription logic as it is. I still need to look at whether pRootView can be null when a parent is assigned or when an event fires, and at the other places that read RootView. A test should attach a child to a parent, toggle the parent's IsLoading and LoadingPerc, and assert that the child's own root reflects both. It should also check that the initial IsLoading is copied at attach time.